The template service's partial files for local video, local video GIF, photo and video-GIF galleries no longer agree on how they read the event mode. Each file names the offline value of `EventModeSetting` differently, so the library does not build cleanly. The "internet-required templates allowed" flag must turn off in offline mode and only then, in every gallery. Callers that have no current event should be able to request a gallery refresh without passing a junction id. The leftover imports that no longer resolve should also go, so the project builds again.

Today both gallery updates in this file decide whether to show internet-dependent templates by comparing the event mode against `EventModeSetting.LocalOnly`. The sibling partial files of `TemplateService` compare against `NoInternet`, `Advanced_Offline_Mode` and `EventModeOffline`. At most one of these can be the real member, and probably none of them matches the enum as it now stands. The single offline value these files can agree on is `Offline`. So I'll point every comparison at `EventModeSetting.Offline`, here and in the siblings, and keep the same rule everywhere: any mode other than offline allows internet-required templates. The comment above the first check still says "LocalOnly", so that wording deserves a look too.

The UI step in both update methods hands `_uiDispatcher.InvokeAsync` a target-typed `new((Action)(...))` around a lambda that is already cast to `Action`. That wrapper adds nothing. If the dispatcher interface has more than one `InvokeAsync` overload, the target type is probably ambiguous, or at least fragile. Passing the cast `Action` directly makes the overload choice explicit and leaves the body of the lambda exactly as it is. I'd rather do that than add another explicit delegate construction, because the cast already names the type.

The two request methods here, `RequestUpdateAllLocalVideoTemplates` and `RequestUpdateAllLocalVideoGifTemplates`, queue a junction id into a concurrent dictionary used as a set, and a debouncer then merges bursts of requests. The code already treats -1 as the "no current event" id when it fetches junctions. Giving `juncId` a default of -1 lets callers without a specific junction just ask for a refresh. The photo and video-GIF request methods in the sibling files get the same default so the four stay consistent. An explicit -1 and the default land on the same dictionary key, so the debounce behaviour does not change.

Several `using` directives no longer resolve or are unused: the API request and response model namespaces, and a `using static` of `MediaTransformerBaseService`. I'll drop them here and trim the matching dead imports in the other partial files. Whatever members that static import used to supply need checking, in case anything in this file still relies on one unqualified. Other partial files are also moving away from the primary constructor and inline repository construction, so the fields used here (`_settingsService`, `_uiDispatcher`, the repositories) still need to be assigned somewhere before these methods run.

A test should pin down that `IsInternetRequiredTemplatesAllowed` is false only when the event mode is `Offline`, and true for every other mode, in each gallery update. It should also show that calling a request method with no argument behaves the same as passing -1, and that repeated calls before the debounce fires lead to a single update pass.